On the CIO unit panel, five read-only status labels are set to format their contents as hexadecimal: ActualBC96, AIS, UnitTemperature, TestMode and UnitAlarm. These fields hold values such as a temperature, a test-mode state and an alarm state. Forcing them through a hex conversion can show an operator a misleading or unreadable value, or one that looks wrong. The labels should show their values exactly as they are assigned, with no number conversion applied. That way the panel reads the same as the other unit panels that show plain values.

At present, the designer setup for the CIO control creates each of the five valrevexLabel instances with FormatToType set to valrevexLabel.FormatType.Hexadecimal. That covers ActualBC96, AIS, UnitTemperature, TestMode and UnitAlarm. Whatever text or number the unit code writes into these labels is then probably rendered as a hexadecimal representation by the label's formatting logic. For fields like UnitTemperature and UnitAlarm, that is not what an operator expects to read. A temperature or an alarm/test-mode state is meaningful as given, and hex turns it into something that needs mental conversion. If the value is already a descriptive string, hex may even fail or produce garbage.

The cause is just the designer property. Nothing else about these labels needs to change. Border style, font, colour, location, name and size all stay as they are. The fix is to set FormatToType to valrevexLabel.FormatType.None for each of the five. I'm changing the designer-assigned property rather than adding code that resets the format at runtime or strips the hex in the update path. The designer file is where every other visual property of these labels lives. Keeping the format there means the design surface and the running control agree, and there is no second place that silently overrides the first.

The same kind of adjustment is being made on the _4WVF28 panel at the same time. Several valrevexComboBox fields there, such as OffHookPattern2, OnHookPattern2, SignallingType2, PCMcode3 and Channel3, move from PadWithZero to None. So the direction across panels is clear: status and setting fields should show their raw assigned values, not a formatted transform. I should probably scan the remaining unit controls for labels or combo boxes still using Hexadecimal or PadWithZero on fields that aren't genuinely hex or fixed-width codes. Whether any of them actually need a format is a judgement per field, and I'll still need to look at each.

One edge case is code elsewhere in the CIO control that may already pre-format a value, perhaps producing a hex string itself because it expected the label to do something. It is also possible the code relies on the label's hex conversion to make a raw integer readable. With None, an integer assigned to these labels will appear in whatever default form the label uses, probably decimal. I need to check the routines that fill ActualBC96, AIS, UnitTemperature, TestMode and UnitAlarm, so that the text they assign is what we want shown. If a field such as ActualBC96 really is a hex quantity by nature, I'll confirm that decimal or raw output is acceptable there before leaving it at None.

No other file needs to change for this panel. The FormatType enum already has a None member, since the designer can refer to it. The labels' placement and sizes are untouched, so layout should not shift, though a raw value may be longer or shorter than its hex form. The widths of 80 and 128 pixels should be checked against realistic values, for example a long alarm description in UnitAlarm.

A test should build the CIO control, assign known sample values to each of the five labels, and assert that the displayed text equals the assigned value unchanged. One case should be a value whose hex and decimal forms differ, so the test catches any return to Hexadecimal formatting. Another should use a non-numeric string to confirm it passes through intact.